When a pull refactoring shows several sessions in tool window tabs, every tab shows the same content: the session that was passed in most recently, not its own session. Each Show call also re-registers the close and cleanup handlers, so they pile up over time. Each tab should show its own session's parameter tree, and session cleanup should be hooked up only once per component lifetime.

In Show, a single PullParameterTreeView is built from extSession before the loop over myCurrentSessions. That one panel is then used for every registered tool window instance, so all tabs display extSession rather than the session each tab was registered for. The fix is to build the view inside the loop from the loop variable, after the skip for sessions whose RootItems are empty. That way each tab gets its own view and no view is built for a skipped session. Judging by how the panel is used in the registration callback, the view holds per-session state, so a new one per session is right.

Also, every call to Show adds TerminateSession to myLifetime again, once per non-empty session in the loop. It also advises QueryCloseInstances on the tool window class again. Repeated Show calls therefore stack up duplicate handlers and run TerminateSession many times. Both hookups depend only on the component, so they belong in the constructor, using the lifetime passed to it. I will keep the per-frame Closed subscription in the loop, because it is tied to each instance's lifetime. I will also keep the check that calls TerminateSession when Instances is empty.

A test should show several non-empty sessions and check that each tab's view is bound to its own session. It should also call Show more than once and check that closing the instances calls TerminateSession only once per close, not once per earlier Show.